This file still asks an older platform-information holder two things: whether the app runs on the GTK backend, and whether accessible text is supported. That holder has a name that is hard to read, and the same two questions are asked across many UI files. We want every check in this file to read from one shared, clearly named platform description, matching the other UI files that are moving the same way. The behavior must not change. The update-notice path, the startup logging and accessibility setup, and the file-locked message must each still pick the same branch as before.

In this file, every platform decision reads one of two boolean members on `WelreLio._xx__xx___xxxx_x___x____.__x_x_xx__x__xx__xxxx_x_`. One member chooses GTK-specific handling. It controls whether the pending-version notice is set inside the `ExecuteOnApplicationThread` callback, and which of two localized strings becomes `lockMessage` in the file-lock catch block. The other member means the platform supports accessible text. It chooses `logPrefix` for the data-folder log line, gates the extra log call that also needs `_x_x_____x__xx_x_x_x__()` to return true, and gates the block that initializes styling and registers a handler. What that type and its members really stand for is unclear from their names, and that is the main problem here.

The need is readability and consistency. The sibling UI files are moving to `WelreLio.Common.PlatformInfo.IsGtk` and `WelreLio.Common.PlatformInfo.SupportsAccessibleText`: the dialog button setup, the swatch click handlers, the opt-in dialog spacing and margin, the tips loader, and the drag-data decoding. If this file keeps the old holder, the codebase has two vocabularies for the same two facts, and someone reading the startup code still has to guess which member means what. I map the GTK-flag member to `IsGtk` and the accessible-text member to `SupportsAccessibleText`. This is the same pairing the other files use, including the button code that combines both in one condition.

I could add local aliases or a small private helper that wraps the old members. That keeps the unclear names in the file, though, and it differs from what the sibling files do. I could also turn the platform split into a strategy object, but that is far more than this change needs. The simplest choice is to swap each reference in place and keep every expression otherwise identical. That means the same ternaries with the same string arguments, the same `&&` ordering in the logging gate, and the same statements inside each branch.

For edge cases, the new properties have to return exactly what the old members did on every platform. Otherwise, for example, the lock message would quietly switch to the wrong localized string. If the old members were evaluated once and cached, `PlatformInfo` should not compute anything lazily in a way that differs during early startup. The update notice runs inside an application-thread callback, so reading `IsGtk` there has to be valid off the startup path. Short-circuit order also matters in the gated log. `SupportsAccessibleText` is checked first, so `_x_x_____x__xx_x_x_x__()` is still only called when it is true.

Beyond this file, the other UI files need the same substitution, and some also switch color lookups to `global::Styling.UiColors` and accessibility calls to `PlatformServices.UiPlatform`. That suggests `Common.PlatformInfo` and those services have to exist and be referenced from this project. I also need to check whether any remaining callers still use the old holder before anyone thinks about retiring it. The opt-in dialog keeps other members of `_xx__xx___xxxx_x___x____`, so that type itself stays.

A test should pin down that `PlatformInfo.IsGtk` and `PlatformInfo.SupportsAccessibleText` equal the old members for each supported backend. It should also cover the branch choices that depend on them in this file. On each platform, the file-locked path should produce the same message selection as before, the startup log should use the same prefix selection, and the accessibility setup block should run only where it ran before.